The admin page in Braletro.WebSite.Public.Admin turns AppSetting.CacheLevel and AppSetting.IndexCacheLevel into Chinese descriptions using bare numbers: 0 through 4 for data caching, 0 through 2 for index caching, and the caps 4 and 2. These values are meant to come from a shared cache-level definition. If that definition changes, this page will quietly show the wrong text. The page should take its levels and upper limits from the shared definition so that it stays in step with it.

The page first handles out-of-range settings. A CacheLevel above 4 reads "缓存所有数据" and an IndexCacheLevel above 2 reads "缓存所有索引". Anything in range goes through a switch on the literal values 0–4 and 0–2. The numbers mirror levels that probably exist in Caltenix.Common.CacheLevelEnum, with members such as OFF, Level1 to Level4, Index1, Index2, MaxLevel and MaxIndexLevel. Nothing here ties the literals to those members. That coupling is the problem.

I'll replace each literal with the matching enum member, cast to short, because both settings are compared as short here. The range caps will use MaxLevel and MaxIndexLevel, not Level4 and Index2, so the intent reads as "above the maximum". The case labels will name the specific levels. A switch label has to be a constant, and a cast enum member is one, so the switch form can stay. I don't want to restructure into a lookup table, because the same pattern is being converted the same way in other admin pages (Braletro.WebSite.Admin, Global.Admin). Keeping the shape identical keeps them comparable. Only the numbers change; each description string stays with its level.

One edge case matters. MaxLevel must equal Level4's value and MaxIndexLevel must equal Index2's, which I believe are 4 and 2. Otherwise the displayed text changes, or a gap opens where no case matches and the text is left unset. I still need to check the enum's actual values and its underlying type. A test should pin the text for every value from -1 up to one past each maximum. The expected text for each value should match what the page produces today.